The drawing routines in the GTVisualization painting code create pens and brushes on every paint, but they never release them. Repeated repaints therefore leak GDI handles, and long-running sessions can run out of them or slow down. Every routine should release the GDI objects it creates before it returns, including on its early-return path.

Each paint helper builds its own GDI+ objects. There is featurePen for the horizontal line, brushType1 for the filled closed curve, and the three tick brushes brushTickLow, brushTickMid and brushTickHight in the two tick-drawing routines. Each helper uses them on e.Graphics and returns 0 without calling Dispose. Pens and brushes wrap native handles, so they linger until finalization, and paint events are frequent. That is probably where the handle growth comes from.

I'll call Dispose on each object right after its last use, just before the return. One tick routine exits early when tickWidthCount == 0. Its brushes are already created by then, so that branch must dispose all three as well, or the leak stays in exactly that case. A using block or try/finally would guard against exceptions more fully. Explicit Dispose calls keep these long methods' structure unchanged, though, and cover the normal and early paths. A test could repaint many times and check that the process GDI handle count stays flat, including the zero-tick-width case.